The Halloween ghost animation handlers on the skeleton's AnimationState pile up. Each time the ghost is set up, another completion handler is attached, and the handlers stay after the ghost is hidden. That causes repeated or stray hide calls. Each ghost should have one completion handler, and it should be cleared once hiding starts.

Right now the setup path always attaches RemoveHalloweenGhostAnimation to skeletonGraphic.AnimationState.Complete, and the comment notes this happens even when the earlier component lookup returned null. Because Complete fires on every loop cycle of a looping track, every extra subscription means another invocation per cycle. If the setup runs more than once on the same skeleton, the handlers stack. HalloweenGhostAnimationCompleted is probably attached to the same event somewhere, and nothing visible detaches it. In the removal path the handler keeps listening after SetAnimation(0, "hide", false). The "hide" animation's own completion probably re-enters RemoveHalloweenGhostAnimation.

My fix is the plain unsubscribe-then-subscribe pattern, so repeated setup is idempotent. In the setup path I detach both HalloweenGhostAnimationCompleted and RemoveHalloweenGhostAnimation before reattaching the remover. In the remove handler I unsubscribe itself before playing "hide", which makes it a one-shot. Removing a delegate that isn't attached is harmless in C#. A test should set up the ghost twice, then check that only one hide is triggered and that completing the hide animation doesn't call the remover again.